Under Mono, pressing F1 in the main window or in a module window does nothing. On .NET it opens the help topic bound to that window. Users on Mono should get the same context help from F1, from any control inside a bound window.

The binding routine hooks HelpRequested on the control and records its topic in boundHelpControls, so ctl_HelpRequested can look up the topic. Mono never raises HelpRequested, though. F1 arrives only as an ordinary key press, so the handler never runs and help never opens. A bound control is often a Form, and the focus usually sits on a child such as a TextBox. So on Mono I set KeyPreview on forms, which passes the child's keys to the form first. I also attach a KeyDown handler. When KeyData equals exactly F1, it marks the key handled and calls ctl_HelpRequested with the mouse position. That reuses the existing lookup instead of copying it. I gate this on IsMono so .NET does not fire help twice.

A test should send WM_KEYDOWN for F1 to a child control: the serialNumber box in the main window, and logControl1 in the log window. It should then check that help is attempted. The help file is missing next to the test runner, so the check is that the "RTCUIEX.chm is missing." message box appears.